The EVR-based renderer asks for COM interfaces using hard-coded GUID string literals when it creates the EVR filter and when it requests the display control service. That is error-prone and hard to read. Also, once the renderer is torn down and the filter is removed, it keeps stale references to the released filter and display control. Interface IDs should come from the interface types themselves, and released objects should no longer be referenced.

In `Initialize`, the EVR is created through `CoCreateInstance` with a literal IID string for the requested interface. Later, `GetService` on `iMFGetService` for `MrVideoRenderService` uses a second literal string for the display control interface. These strings silently duplicate what the managed interop declarations already carry. Using `typeof(IBaseFilter).GUID` and `typeof(IMFVideoDisplayControl).GUID` ties each request to the interface we actually cast to. That rules out a typo or a mismatched GUID that would only show up at runtime as a failed HRESULT or a bad cast. I'm assuming those interop types carry the expected `[Guid]` attributes, and that is worth confirming. The EVR CLSID stays a literal, because there is no managed type to derive it from.

In the teardown path, when `isRemoved` is true, `IfE.Wfj.SafeRelease` is called on `evrFilter` and `displayControl`, but the fields keep pointing at the released RCWs. If anything later touches them, such as a second cleanup call or a size or repaint handler, it will hit a released COM object or release it twice. Setting both fields to null right after release makes later null checks behave correctly. A test should check that `typeof(...).GUID` matches the IIDs used before the change, and that after removal both fields are null and a repeated cleanup call doesn't throw.